Track generation crashes when a section reaches a path transition and no transition piece can be selected for its first endpoint. The code assumes a piece always comes back, so it throws instead of carrying on. That breaks the endless track mid-run. When no transition piece is available, endpoint 0 should fall back to a normal section, and generation should continue. Recycling should also tolerate sections whose downstream slots were never filled. A section with no endpoints should log its problem and stop, rather than failing further on.

In the downstream-creation code, when pathStatus is Transition, I take endPoints[0].SelectConnectingSection(pathStatus) and use the result straight away. I pass it to GenerateFollowingTrackSection, call GetComponent<TrackSection>() on it, and set UpstreamPath. If the selection returns nothing, that is a null dereference. The retry loop for temporaryForbiddenCurves has the same flaw: it reads newSection.GetComponent<TrackSection>().curveType in its condition, so a null pick throws there too.

I want the smallest fix that keeps the current structure. In the transition branch I only generate and wire up the piece when one was actually returned. I still set pathStatus back to Run either way. That way endpoint 0 can take the normal selection, which is what the updated comment will say. I still need to check that the loop after it really fills an unset slot 0 and does not skip it. I'm also adding a newSection check to the retry-loop condition so a null pick ends the retries instead of throwing. I could have made SelectConnectingSection never return null, but a missing piece is a real situation, and the caller is the right place to handle it. What the code does with a null after that loop still needs a look.

Since nextTrack slots can now stay empty, every foreach over nextTrack needs a guard. ResetRecyclingStatus, AdvanceRecycling (where I fold the check into the existing preserveSection test), and the UpstreamPath = null cleanup each get one. Unity's implicit bool check also covers destroyed objects, which fits here. In the endpoint setup, when endPoints.Length is 0 the code logs "missing endpoints" and then goes on into the endPath switch. I'll return right after the log, because nothing after it makes sense with no endpoints.

A test should build a section in Transition status whose first endpoint has no transition candidate. It should check that no exception is thrown, that pathStatus ends up as Run, and that endpoint 0 gets whatever the normal selection gives. It should also recycle a section whose nextTrack holds a null entry without error. Finally, it should check that a section with no endpoints logs and returns.